When the sync sends PLUs (all at once or one at a time) or the user list to a workstation, an exception thrown by the send stops everything. Invoice reading, if it was paused for the send, is never started again, so that workstation quietly stops collecting invoices. The workstations and channels still waiting in the loop get no data at all. Instead, a failing send should be reported like any other send error. Invoice reading should resume whenever it was running before, and the remaining workstations should still be processed, so one bad workstation cannot stall the rest.

In each of the three send paths, the code first checks whether `WorkstationStatus` is `ReadingInvoices`. If it is, it sets `flag` and calls `StopReadingInvoice`. It then calls `SendPLUAll`, `SendPLUSingle` in a loop over `b`, or `SendUserList`, reports the result through `ReportMessage`, and calls `StartReadingInvoice` only if `flag` is set. None of these calls is guarded. If the send throws, control jumps to the outer catch, as the existing comment says. The resume never runs, and the rest of the loop over workstations is abandoned. The comment describes this as the current behaviour, but it is exactly the problem: the workstation is left with invoice reading stopped, and the other channels are skipped.

The fix is local to each send path. I wrap the send and its reporting in a try block and report `ex.Message` through the same `ReportMessage` path in a catch. I move the `flag`-guarded `StartReadingInvoice` into a finally block, so it runs on success, on a non-OK result, and on an exception alike. A single wrapper around the whole loop is not enough: the exception would still end the iteration over workstations. Per-workstation handling is what lets the remaining workstations continue. I keep `StopReadingInvoice` outside the try. If stopping itself fails, nothing should be resumed, and `flag` is only set just before the stop, so its position stays meaningful. For `SendPLUSingle`, the try sits around the whole per-PLU loop. A throw on one PLU abandons the remaining PLUs for that workstation, but reading still resumes and the next workstation is still tried. Continuing PLU by PLU after an exception could be argued for, but the aim here is to stop the outer loop from dying, not to change how a single workstation's batch behaves.

Some edge cases need care. `num` from `SendPLUAll` is still overwritten for each workstation. If a send throws, `num` keeps whatever it held before, which is probably the previous workstation's count or its initial value. I leave that comment in place. The result reporting stays as it is: `LastError` for `ExceptionError`, the result name for any other non-OK value, and the formatted text on OK. The only additions are the new catch and the resume in finally. I also need to update the comment above the PLU-all block so it describes the new behaviour.

On the networking side, `SendMemoryMap` and two similar methods no longer return `OK` unconditionally. They now return the real command result, and elsewhere in that class an exception caught in a method returning `false` sets `ExceptionMessage` instead of showing a `MessageBox`. So non-OK results will reach these reporting branches more often, and they should surface through `ReportMessage` rather than hang on a dialog. That fits the approach of reporting everything and carrying on. Whether anything else in the outer loop still relies on the old behaviour of skipping the remaining channels after a throw needs a look.

A test should use a workstation stub whose send throws while it is in `ReadingInvoices`. It should assert that `StartReadingInvoice` is called afterwards, that the exception message is reported, and that a second workstation in the same run still receives its send. A second case should confirm that a workstation that was not reading invoices is not started after a failure, which pins down that the resume stays conditional on `flag`.